When a batch of queries runs through one command object, a plain-text query that follows a stored procedure in the same batch is wrongly executed as a stored procedure and fails. Every query in a batch should run with its own correct command type, whatever order they come in.

Two batch loops iterate over databaseQueryModel and reuse the same cmd for each entry. On each pass they clear cmd.Parameters and set cmd.CommandType to StoredProcedure when IsStoredProc is true. Nothing sets it back for non-proc entries, so once a stored procedure has run, every later text query in that loop inherits StoredProcedure and the provider tries to treat the SQL text as a procedure name. The first entry only works because a new command probably defaults to Text.

The fix is to reset CommandType to Text at the top of each iteration, next to the Parameters.Clear() call, so every query starts from a known state. An else branch would also work, but resetting up front matches the existing per-iteration cleanup. Both loops have the same pattern, so both need the reset. A test should run a batch with a stored procedure followed by a text query and check that the text query executes correctly. It should also check that a text-only batch and a batch of consecutive procs behave as before.